When the download button is pressed and the server no longer has a listed file, or no longer has the list itself, the saved copy in the data folder is lost. A failed download should leave the files and the list already saved intact.

Right now loadBundleIni and the per-file coroutine in DownLoadFile wait on the WWW request and then write date.text straight to disk. They do this for config.ini and for each listed file. They never look at date.error, so a missing file on the server most likely overwrites the good local copy with an error body or empty text. The fix is to leave each coroutine early when the request reports an error, before anything is saved, so the existing copy stays. I'm also cleaning up the doubled slash in the file URL while I'm in there.

The test in DownloadTests should extend the existing download scenario. After the first successful run, it deletes a.txt on the site and downloads again. Then it deletes config.ini on the site and downloads once more. Afterwards, the saved config.ini must still start with the a.txt and b.txt lines, and a.txt must still read "first". The test name should say that it also covers keeping what fails to download.